Two screens have no tests. The first is the review of reportable transactions for taxable payments reporting. Nothing checks that opening it for a year lists only that year's supplier payments and bills, shows their current ticks, and keeps changed ticks once the company file is reopened. Nothing checks the "Reportable" filter afterwards either. The second is the markup screen. Nothing checks that a new markup opened with a "selected items" flag and earlier settings actually takes those settings. I want both behaviours covered so that a regression fails the build instead of reaching users.

The test class already drives screens through `OpenScreen<T>` with an `EntityInfo`. It seeds data through `Setup(file)`, the `Bill` helper, and direct writes to `CompanyFileDatabase` tables. It can reopen the file with `file.Reopen()`, which lets me prove that data was persisted and not just held in memory. I can cover both screens with that machinery alone, so this change is only new facts plus the using directives they need. Those are the Compliance namespace for the option and type enums, the Reimburse controller and facade namespaces, the Purchases facades, and UI.Common.Base, which is probably where the markup types live.

For the review screen, the key input is the year, passed as the single parameter 2020 with `EditMode.Edit`. I want the data to sit on either side of the year boundary. One bill is dated 1 March 2020 and one is dated 30 June 2019. A cash payment is dated 1 July 2019 and already flagged `TaxablePaymentsReporting`. If the year 2020 means July 2019 to June 2020, which the two-row expectation assumes, the earlier bill drops out, and the payment plus the March bill appear. This pins the boundary at 30 June / 1 July. It does not depend on the order in which rows were inserted, only on the order the screen produces.

I assert the initial ticks as true then false. I read that as the payment, flagged, coming first, and the in-year bill, not yet flagged, coming second. I then swap the ticks and call `SaveChanges` with the whole list. After reopening I check the stored flags directly in the tables rather than through the screen. The cash payment must now be false. The purchase events ordered by Id must be true for the in-year bill and false for the out-of-year one. The second check also proves that the save did not touch the bill outside the year.

Next, I reopen the screen, switch `ReportableTransactionsFilter.Option` to `Reportable`, and expect exactly one row. That row should be of type `Bill` with an amount of 110. The bill was built from 100, so the reported amount probably includes tax. I should confirm against `Bill` what the tax treatment is, so that 110 is not a coincidence. Checking the filter on a fresh instance proves the filter works from persisted state, not from the edited in-memory list.

For the markup screen, I pass `true` and a previous `UIMarkup` with percent method, 15 percent, price ending in 0.95, and rounding up. After `InvokeInjectDataRecord`, the new record should carry those values and `SelectedItemsParam` should be true. I also assert that `GetRoundingDirectionList` returns three entries. That guards the list the user picks from, which is probably built separately from the record.

What I am pinning down is the year window edges, the persistence of both ticking and unticking across a reopen, the fact that other records stay untouched, the reportable filter's result and amount, and the markup's copying of passed settings. If any of these fail, I need to look at the controller, not bend the test to fit.